Two small bugs in this form. When the birthday filter's month part has spaces in it, the filter string keeps them, so matching on day.month probably fails. And if the database command throws, the connection is never closed. I want spaces stripped from both parts and the connection always released, even on error.

In the birthday filter, the day part is built with Substring(0, 2) plus Replace(" ", ""). The month part is taken with Substring(3, Length - 3) and is not cleaned the same way. A masked input that is only partly filled leaves spaces in sMm2. Those spaces end up in otbor_txtBirthday, so the "." check and the query built from it see a malformed value. I will strip spaces from the month part exactly as the day part does. After that, a value with no digits collapses to "." and the existing empty check skips it.

Further down, the method opens cm.Connection, calls ExecuteNonQuery, then Close. If ExecuteNonQuery throws, Close never runs and the OleDb connection stays open. I will put the execute in a try and do Close in a finally. Since the command is not reused, I will dispose it there as well. The same try/finally pattern is going into other command call sites across the project, so this keeps the code consistent.

Tests should check that inputs like "05.1 " yield "05.1", and that a failing command still closes its connection.